The TimeEditor control's DataValue_ms property-changed handler contains dead code: it casts the control and reads the new value, then does nothing with either. This adds clutter and unused-variable warnings. The handler should be simplified, and its comment and default value made plainer, with no change in behaviour.

At present OnDataValueChange casts d to TimeEditor, unboxes e.NewValue into a double, and checks the control for null inside an empty block. None of this does anything. The unused local probably draws a compiler warning, and readers may assume the control reacts to the value when it does not. The simplest fix is to empty the method body and leave the callback in place. Removing the PropertyChangedCallback entirely is also possible, but keeping the hook costs nothing and gives an obvious place to add behaviour later. I am also writing the default as 0.0 instead of (double)(0). Both yield a boxed double, which the dependency property's typeof(double) requires, so the metadata is unchanged.

I am rewording the summary so it only says a change has no effect. There is no edge case to worry about: the removed null check guarded nothing. A test, if I add one, should confirm that DataValue_ms still defaults to 0.0 and that setting it neither throws nor changes anything else on the control.